The quest tests reach a quest the wrong way. They jump from the home straight to the raid boss top page and send the quest-action link from there. A real player goes from the home to the area select and picks the quest from its area page. Because of that shortcut, the tests never check that the quest starts correctly from the area select, or that the area select itself loads without errors. The quest-start and full-walk tests should enter through the area select, as a player does. The area-select test and the full walk should also fail if the log shows an exception.

Today the area-select test walks to SceneAreaSelect and calls After on the log, but it ignores the result. Anything logged after the scene appears goes unchecked, so an "[Exception]" raised while the map loads passes silently. The quest-start test uses Walk with "appcommand://page=raid-top&serialId=1", waits for SceneRaidBossTop, then sends the questaction link. The full walk test does the same by hand in its line callback: on the first SceneWebHome it returns the raid-top link, and on SceneRaidBossTop it returns the questaction link. Neither test follows the path a player takes.

The cause is that the raid boss top was used as a convenient page for sending a quest link. The area select is what actually issues that link. Its page is locked while the map loads and shows, so a link sent too early is dropped. That is probably why the shortcut was taken. The area select has to be waited for, and the link must be sent repeatedly until the quest scene appears. This mirrors what SendUntil already does for state commands.

I'll generalise SendUntil into a version that cycles through whole links, with SendUntil mapping its commands onto "appcommand://state=" links. On top of that I'll build a FromAreaSelect helper around GameRun.Run. Its line callback first asks the caller's onLine for a link. It then records SceneInitQuest. On the first SceneWebHome, while the area select has not been seen, it replaces the link with "appcommand://page=quest". Finally it notes when SceneAreaSelect appears. The send side spins until the area select is seen, for up to 60000 ms, and then resends the quest link until SceneInitQuest. After that it hands control to an optional further driver. I'll use this helper rather than extending Walk. Walk sends one link after a single scene, but here two triggers are needed and the second one needs retries.

There are a few edge cases. Once the area select has been reached, the home override must never fire again, so the full walk's return home still gets application_quit from its own callback. The full walk's callback now only tracks walking and home, and its existing driver runs as the `then` continuation. Walk returned the request list. The quest-start test now gets the log from the helper instead, so it clears run.Server.State.Requests under the lock beforehand and copies them out under the lock afterwards. It runs with "--frames 3000" and keeps the check that SceneInitQuest is followed by the kind's scene. If the spin times out, the helper still sends the link, and the assertions will report the failure.

The full-walk test already clears requests itself, and it keeps its After checks for SceneNormalQuest then SceneWebHome. It also gains Assert.DoesNotContain("[Exception]", log) over the whole run. The area-select test asserts that no "[Exception]" appears in the text after its scene line.

The tests should pin down three things. First, the quest init and execute requests arrive in order when the quest starts from the area select. Second, the full walk clears the quest and gets back home. Third, no exception is logged either on the area select or anywhere in the full walk.